The fragment that positions the needle image and the quote text box carries redundant int casts on `needleMargin` and `bubblemargin`. The casts add noise and may trigger redundant-cast warnings. The code should compute the same padding and margin without them, and layout behaviour must not change.

The code sets `_needleImage`'s left padding from `needleMargin - imageMargin`, with a cast to int on `needleMargin`. It also sets the text box `LeftMargin` from `bubblemargin - imageMargin`, with a cast on `bubblemargin`. `bubbleImageMargin` is built from `needleMargin`, `_needleWidth` and `_bubbleWidth` and has no cast. `SetPadding` and `LeftMargin` take ints and the subtraction with `imageMargin` compiles. So these values are probably already ints, which makes the casts redundant, and I plan to drop them.

Before I remove anything, I still need to check the declarations of `needleMargin` and `bubblemargin` above this block. If either one were a float or a double, dropping its cast would not compile. It would also change rounding, so the types must be confirmed first. If they are ints, the emitted values do not change. A test or manual check only needs to confirm that the needle and bubble land in the same positions as before.